The off-road trigger code stores the bike's speed in a local named `num`, which says nothing about what it holds. Since it drives both the crash check and the drag increase on "Bunny" surfaces, readers have to trace it back to understand it. It should have a descriptive name, with behaviour unchanged.

In the trigger handler, the bike's speed is read from `BikeControl.speed` on `LoadBike.Current_Bike` and truncated to an int. It is then used twice on the "Bunny" branch. First, a crash is flagged when the bike is not already crashing and the speed is strictly above `maxspeed`. Second, the drag ramps up when the speed is over 70. Calling that value `num` hides its meaning, so I'm renaming it `bikeSpeed`. The same kind of cleanup is happening to generic locals in checkpoint, TypeSelect, GameSettings and timebank.

This is a pure rename inside a single method. The cast, the strict `>` comparisons, the threshold of 70 and the order of the statements all stay as they are. The existing comments about truncation and about drag overshooting 1 still apply word for word. There is no new behaviour to test. Checking that the project compiles and that the crash and drag still trigger at the same speeds is enough.